DbBlockTable has no constructor that takes the native object plus the database factory and the entry factory providers. So nothing can build a block-table wrapper around a host object the way the other symbol tables are built. The wrapper should be constructible from those inputs, so the host's block table gets a working managed object.

DbBlockTable derives from DbSymbolTable and already holds m_blockTableEntryFactoryProvider and a lazily used m_blockTableEntryFactory. Nothing sets the provider, though. The new ObjectMapping, which gives each host object one wrapper, holds a symbol-table entry factory provider and a block-table entry factory provider. It needs a way to construct the block table from a native pointer and those dependencies. The sibling tables (DbLayerTable, DbLineTypeTable, DbTextStyleTable) are getting internal unsafe constructors that chain to the base with the native ICadDbObject*, the ICadDatabaseCachingFactory and the IDbSymbolTableEntryFactoryProvider. I follow that same shape and add the block-table provider as a fourth argument. I store it in the existing field instead of passing it through the base.

The base takes ICadDbObject* directly, so the constructor accepts that pointer and no cast is needed. I need the DbSymbolTableEntries namespace for IDbSymbolTableEntryFactoryProvider. I add no null guard here; ObjectMapping probably validates the providers itself. A test should check that a block table built through the mapping yields entries through the supplied provider.